The battle scene leader, like several skill and drop-item classes, is full of casts that do nothing: role logic read from zone entries is cast to the type it already has, async-load null checks go through an object cast, and a component is cast to bool before being tested. This noise hides intent. The code should read cleanly while behaving exactly as it does today.

In xdBattleSceneLeader the recycle loop casts onezone.ftLg to xdBaseRoleLogic, though the same loop already reads onezone.ftLg.mBodyReserve directly, so ftLg is probably declared as that type and the cast is a no-op. The loadState 40 branch compares async to null through an object cast in both the isDone check and the fallback that drops loadState to 0. The train-exit path tests the lgTrainingMag with an explicit bool cast. I want plain assignments, plain null comparisons and the implicit truth test. The same kind of cleanup runs through the skill classes, xdDropItemLogic and xdMapInfoBulider, so I am doing it across the codebase, not only here.

The main risk is the object casts. Casting to object forces reference equality. If async's declared type overloads ==, as UnityEngine.Object does, then dropping the cast could change which check runs. I need to confirm what async is declared as before treating this as purely cosmetic. The ltm test should stay equivalent, since the implicit bool on a component is the conversion the explicit cast already used. A test should check that, with async null in state 40, loadState still goes to 0 without calling initLoadedMap. It should also check that recycled role bodies are still matched by fbxName, mBodyReserve and mRecycleFlag.